Pressing Escape while the events board or the mode map is open should behave like the back button: the home screen returns (the "bumove" state) with the upper bar's counts, such as the gem count, refreshed, and a second Escape opens the exit-game dialog. Today this path is unreliable and needs a test that pins it down.

PlayClips walks the registered clips once, in the order they were added, and afterwards marks every animator's current play count as seen. If a clip plays another state on an animator, and that state's clip was registered earlier in the list, the clip is skipped in this pass. The seen update at the end then swallows the new state, so its clip never runs. The home setup works around this with a comment saying the back buttons' clips must come before the clips for "rehome" and "1event". Escape reaches those states by another route, so it probably hits this ordering trap: home comes back without refreshed counts, or without the state that lets a second Escape open the exit dialog.

I would rather fix the ordering rule than keep arranging registrations. PlayClips will run in passes. Each pass collects the animators whose play count changed, together with their state at that moment, marks only those as seen, and fires the clips that match. A state entered by a clip is then handled in a later pass of the same frame. I cap the passes at eight so that clips which keep playing each other cannot loop forever; anything still pending waits for the next frame. With that, the ordering comment in the home setup can go.

The test opens the events board and then the mode map in turn. For each, it sets "gemcnt" to a new value and presses Escape. It then checks that home is in "bumove", that the titan text shows the new count, and that a second Escape makes the exit window active, and then it answers no. At the end it checks that the engine logged no errors.